The friend/power-up actors (Fred, Wasabi, Tomago, Honey and others) and the endless level still depend on identifiers from older support code. These include the UniSWF library import, upgrade registers in a `Values` class (`REG_SATELLITE_FRENZY` and similar), `GameActor.TYPE_*` actor-type flags, `GameValues.CLIP_SOUND_LOOP`, and `SRegister`. That code is being retired, so these files need to build against the current Stats, GameDemo and AudioManager APIs. Upgrade levels, enemy targeting and sounds should keep working as they do now. This matters because the project cannot drop the old dependency until every caller has moved off it.

FriendFred reads an upgrade level through `Stats.instance.GetRegister(Values.REG_SATELLITE_FRENZY)` and compares it against 1, 2 and 3. Level 1 scales `m_damage` by `dataUpgrades[4].bonus[0]` and level 2 scales `m_timeAction` by `bonus[1]`. Level 3 sets the player's fists on fire when the attack starts, and puts them out when it ends or is forced to disappear. The continuous-hit loop filters actors with `IsType(GameActor.TYPE_ENEMY)`. The flame loop sound plays with `GameValues.CLIP_SOUND_LOOP`. The file also imports `Obnotia.Lib.LibUniSWF`, which the file uses nothing from.

The problem is that every one of these names belongs to support code we are retiring. The current equivalents are Stats-owned registers, GameDemo-owned object type flags and an AudioManager constant. Fred is the second upgrade slot, matching the index-4 entry in `dataUpgrades`, so it maps to `Stats.REG_POWERUP_UPGRADE_2`. Wasabi maps to `_1`, Tomago to `_3` and Honey to `_4`. LevelEndless already relies on this ordering when it computes `SRegister.UPGRADE_WASABI + i` against `dataUpgrades[3 + i]`, and that loop only works if the four registers are consecutive. That ordering is worth confirming in Stats before I rely on it. The enemy check becomes `GameDemo.TYPE_OBJ_ENEMY`.

I am swapping identifiers in place rather than adding a compatibility shim that maps old names onto new ones. A shim would keep the dead layer alive, and the point of this work is to delete it. The thresholds stay as they are: greater than or equal to 1, 2 and 3. So do the bonus indices and the order of the fist-on-fire toggles, so gameplay should not change.

The riskiest mapping is the sound argument. `PlaySound` currently gets `GameValues.CLIP_SOUND_LOOP`, and I am replacing it with `AudioManager.DEFAULT_FADE_TIME`. The old constant's name suggests a loop flag, while the new one reads as a fade duration. I need to check what that `PlaySound` parameter actually means. If it controls looping, the flamefred loop could stop repeating, which would leave `StopSound` on disappear stopping a sound that may already have ended. I also need to confirm that `GameDemo.TYPE_OBJ_*` are bit flags. Tomago ORs ENEMY with ITEM for `SetTargets`, so the values must not overlap. The same substitutions apply to Wasabi, Tomago, Honey and the item class. In LevelEndless, the remaining `SRegister.MISSION` use moves to `Stats.REG_BOSS_STATE`, and the unused using directives go. The rest of the project needs a search for any leftover references to `Values.REG_*`, `GameActor.TYPE_*` and `GameValues`.

A test should pin down the upgrade effects for Fred. With register values 0 through 3 set on `REG_POWERUP_UPGRADE_2`, damage and action time should pick up the right bonus factors, and fists on fire should toggle only at level 3 or higher. The continuous-damage loop should still hit only live enemy actors. The flamefred loop should keep playing for the whole attack and stop on disappear. For LevelEndless, the power-up quota reduction should apply only to slots 0 and 3, at register level 2 or higher.